The scene table builds every assessment scene with exactly one instruction stage: one assessment entry holding one empty instructions screen. Some tests run through several instruction stages. Balance Check has five stands, Balance Check Spin has more than one round, and Balance Check Static has several skipped stands. In the built scenes these tests run out of instruction stages after the first one, so they cannot be played through to the end, and tests that drive them stage by stage cannot pass. Each of these three scenes should have as many instruction stages as its test walks through. Every other assessment should stay as it is.

Right now `Assessment<T>` builds the test on the Main Camera and sets `t.insights` to a list that holds a single `InsightBase.InsightAssesment`. That entry carries the title, the scene as `levelToLoad`, and one `InstructionsScreen` with empty `textLines`. The test moves to its next instruction stage by moving through that list, probably. So a multi-stage test such as BalanceCheck finds nothing after the first stage. The test that drives five stands, pressing the START button `#2015` before each, would stall or go out of range.

I want to add an optional `stages` parameter to `Assessment<T>` that defaults to 1. The method will fill `t.insights` with that many identical entries, each with the same title, scene and single empty instructions screen. The default keeps every existing call unchanged. Building the list before `setup` runs keeps the order that allows a setup callback to adjust it. The alternative is to build the lists by hand in each scene's setup lambda. That would copy the entry construction into several places, and BalanceCheck's lambda already does other work with the avatar.

The counts are 5 for BalanceCheck, 3 for BalanceCheckSpin and 6 for BalanceCheckStatic. I still need to check each against how far the test class indexes into `insights`. BalanceCheck stores five stands. Spin shows a second round after a Next press, and three entries probably covers any final screen it indexes. Static's count should match the number of stands it runs. BalanceCheck passes `setup` positionally, so I add the 5 positionally after it. The other two calls have no `objects` or `setup`, so the named argument `stages:` is cleaner there. I should also check whether any other assessment in the table is multi-stage and silently relies on one entry; that needs a look, not an assumption.

The tests should pin the full run. For BalanceCheck, five stands are stored as `insightData`, each with its own tilt and a `testNumber` from 1 to 5. For Spin, the second round is reachable through Next and the stored score is "4". For Static, each skipped stand is stored with its adjusted time. Together these show that each scene now has enough instruction stages to reach hand-over.